In the function browser, applying a filter that leaves nothing under "All Functions" and then changing to a filter that matches rows again leaves those rows hidden under a collapsed root. The matching rows ("Main", "Idle") should appear right away, with the root expanded as usual, so the user never has to find and re-expand it by hand.

The tests read the browser by digging the TreeView out of the form's SplitContainer, Panel1, inside Rows(). I am moving that lookup into a Browser property so a test can also check node state such as Nodes[0].IsExpanded. The bug probably comes from how filtering rebuilds the tree. When the filter ("10ms" in the test, with false as the second argument) leaves only the root, the root has no children. A WinForms TreeView probably does not keep a childless node expanded. When a later filter ("idle") adds children back, nothing expands the root again. Expanding once at load time is probably not enough.

The fix I plan is to expand the root every time the filter repopulates it, after the children are added, not before. I still need to look at the code that applies filters to find where this belongs. The test pins down the full sequence. The empty result shows only "All Functions". The next filter shows exactly "All Functions", "Main", "Idle" in that order, and Browser.Nodes[0].IsExpanded is true.